Each CRM web service client has constructors that take an endpoint configuration name. These depend on entries in an application config file, and callers are expected to supply a binding and address in code instead. Those config-name overloads should no longer be offered on the clients, starting with the quote manager client, so that construction goes one way only.

Today quoteManagerPortTypeClient has a parameterless constructor, three overloads keyed on endpointConfigurationName (alone, with a string address, or with an EndpointAddress), and one taking a Binding plus an EndpointAddress. The config-name overloads only work if a matching endpoint entry exists in an application config file. The receipt, purchase order, sales order and QA manager clients have the same three overloads, and the new walletshare and process manager clients are being written with only the parameterless and binding/address constructors. So I am removing the three overloads from every client, including this one. I keep the parameterless constructor as it is, probably because other code may still rely on it.

Any caller that passes a configuration name will stop compiling, so I still need to search the project for such calls and switch them to build a Binding and EndpointAddress. The best test is a build of the project. A small check that each client can be built from an explicit binding and address and that calls go through that channel would confirm the path that remains.